JungleCowManager picks its starting lane with a random call in a field initializer. Unity does not allow random number calls during MonoBehaviour construction, so it logs an error and the first lane may not be random. The first stone's lane should be random and set up without any engine error.

Right now `_oldIndex` is initialised inline with `Random.Range(0, 3)`. Field initializers on a MonoBehaviour run when the object is constructed, often during deserialization. Unity forbids UnityEngine.Random there and reports that the call must go in Awake or Start. The value is meant to be the previous lane that the next stone's lane is derived from through Util.RandomCount. If the initializer misbehaves, the starting lane is either wrong or comes with an error in the console.

The fix is to leave the field as a plain declaration, which defaults to 0, and assign `Random.Range(0, 3)` at the top of `Start`. That is the same lifecycle method that already fetches the player transform and velocity. Awake would also work, but Start keeps all the setup in one place. The integer range is unchanged, so the lane stays 0, 1 or 2. I still need to check whether anything reads `_oldIndex` before Start runs, for example another component's Awake. A test should confirm that no construction-time error appears and that the first lane is in that range.